In the domain-server setup of the ThirdInnerSdk code, the private field that stores the database root name is spelled "date" where "data" is meant. It sits beside `_dataBaseUrl`, so readers can mistake it for something about dates. It should be renamed to match its sibling, with no change in behaviour.

Right now `SetDataBaseUrl(dataUrl, rootName)` stores the URL in `_dataBaseUrl` and the root name in `_dateBaseRootName`. `InitDatabase` returns early when the URL is empty, and otherwise passes both values to `Database.inst.Init`. The field name is a misspelling that does not match its companion `_dataBaseUrl`. This is part of a wider spelling cleanup that also fixes `initlized`, `_confirmWidow` and a vague local `td`.

I'm renaming the field to `_dataBaseRootName` and updating its three references: the declaration, the assignment in `SetDataBaseUrl`, and the argument in `InitDatabase`. The field is private, so the rename should stay inside this class, though a quick project-wide search for any reflection or string use of the old name is worth doing. The public `SetDataBaseUrl` signature and the empty-URL early return stay as they are. No new test is needed beyond checking that it compiles and that `Database.inst.Init` still receives the same root name.